The charge entry screen's code is hard to read in places, and the names mislead. In the VAT calculation, the variable that holds the amount before tax is called vatAmount, when it is really the net amount. The selected category and the photo bytes sit in one-letter variables (c and b). The constructor also sets ttcconvertit.IsVisible = false twice. The kilometre charge screen has the same kind of confusion: it parses the string "0" through float conversions to get a zero VAT rate. I want clearer names and less noise, with no change in behaviour, so the next person can check the VAT math without getting misled.

Right now the charge screen works out VAT from a tax-inclusive amount. It divides charge.amount by (rate + 1) and stores the result in a local named vatAmount. Then it multiplies that local by the rate to get charge.VATamount. The comment just above says the division gives the net amount, for example 120 at 0.20 gives 100. So the variable name says the opposite of what it holds, and anyone reading vatAmount * rate will wonder why VAT is being multiplied by VAT. Elsewhere, the selected Category is kept in c and the photo bytes in b, and those flow into the three postChargesWithFile calls. The constructor also hides ttcconvertit twice, once before and once after hiding lblTtcConverti.

The fix is just renaming and tidying. The local becomes netAmount. The (decimal)1.00 cast becomes the literal 1.00m, which is the same value. c becomes selectedcat, to match selectedsubcat and selectedcountry next to it. b becomes picture, and all three call sites change with it. I drop the duplicate IsVisible assignment, since setting false twice does nothing extra. I could have pulled the VAT math into a shared helper, because the kilometre screen repeats it. But that would mix a structural change into what should be a pure readability pass, so I keep it inline.

On the kilometre screen, vatRate comes from float.Parse("0") and is then round-tripped through ToString and float.Parse on each use. A plain 0f gives the same value without the parsing. I also rename total_VAT to total_HT, since it holds the net amount there too. VATamount still comes out as zero, as its comment says.

Nothing in the logic moves. The edge cases stay as they are: the null file path still gives a null picture and a null extension, and the pdfByte.Length > 10 branch is untouched. decimal.Parse(vatRate) is still called twice, which I leave alone. A test should pin that an amount of 120 at rate "0.20" still gives a VATamount of 20. It should also check that a kilometre charge still posts with a VATamount of 0, and that the posted picture bytes are the file's bytes, or null when no photo is taken.